The Merlin_Configuracion_CBC model now belongs to the shared model namespace, under Modelos.Shared.Transaccional. The listToObservableCollection converter in the controls resources still names it by its old Modelos.Transaccional path, so the controls library no longer compiles against the reorganized models. The converter should refer to the type where it now lives, keep behaving exactly as it does today, and build again as part of the wider move of shared types into the Modelos.Shared namespaces.

Right now listToObservableCollection takes a HashSet of Merlin_Configuracion_CBC. Convert casts the bound value to that set and copies it into a new ObservableCollection. ConvertBack casts the value back to a HashSet. The JustForPath and JustForPathObservable properties, and both casts, name the type as EvvaRex.Modelos.Transaccional.Merlin_Configuracion_CBC, and in one place just Modelos.Transaccional. The model now lives under EvvaRex.Modelos.Shared.Transaccional, so these references break.

I could add a using directive or an alias at the top of the file. Every reference is already fully qualified, though, and one spelling is inconsistent. The simplest fix is to rewrite each one as EvvaRex.Modelos.Shared.Transaccional.Merlin_Configuracion_CBC. That also makes the two properties agree. Other files in the same reorganization get using directives, but here the qualified names make that unnecessary. The comments already note that Convert copies the set on every call and that ConvertBack's HashSet cast fails when it is handed the ObservableCollection Convert produced. This is only a rename, so I'm leaving that behavior alone.

I should still check any XAML or code elsewhere that refers to Merlin_Configuracion_CBC through the old namespace, since it probably needs the same update. A test can check that Convert, given a HashSet of the shared type, returns an ObservableCollection with the same items, and that ConvertBack, given a HashSet, returns that same instance.